When a player who already has a versus account logs in to Facebook, for example to import Facebook friends, the game starts signing them in through Facebook instead. That gives them a second account, with a new player number and none of the friends they already had. A player should keep one account. Logging in to Facebook should attach that login to the account they have, so their number and all their friends, old and imported, survive the next launch. Players without Play Games should still be able to sign in through Facebook.

Today `TryRefreshConnection` chooses the provider up front. If `FB.IsLoggedIn`, it asks `FacebookManager` for a token. Otherwise it asks `MultiplayerController` for the Google Play Games one. Both paths end in `AuthWithToken`, which builds a Facebook or Google credential and signs in with it. Once someone taps the Facebook login or Import, every later launch takes the Facebook branch. That credential is probably a separate auth user, so the player shows up with a fresh uid, a new number and an empty friend list. `LinkFacebook` only writes `facebookIds/<id>` pointing at the current uid. It never ties the Facebook login to that user.

I'll reverse the order. Play Games always goes first. Only when it returns an empty token for provider "g" while `FB.IsLoggedIn` do I fall back to Facebook, so a player without Play Games can still sign in. In `LinkFacebook` I'll also link a Facebook credential from the current access token to `auth.CurrentUser`. That way a later sign-in through Facebook alone lands on the same account. The link is refused when that Facebook login already belongs to another account. I'm leaving that case alone for now, and the comment should say so. Ordering by provider is simpler than merging two accounts after the fact.

The test should pin down the whole story. Bob and Cid exist first, and Cid has Ann among his Facebook friends. Ann adds Bob by number, then taps Import and sees one friend imported. On a fresh session she should still show ID 10003 and list both Bob and Cid. The existing Bob import test's comment should change so it no longer says his account "is" his Facebook one.